The point game hall page has drifted from the rest of the lobby code. It still uses the old room-list and player-count event payloads, the old lobby singleton accessor and close call, an old message-box close helper, a log formatter, and item methods that the rest of the lobby no longer uses. The page needs to work with the current event payloads, lobby, message box and hall item API. Leaving it should return the player to the lobby page, as the other room pages now do. Room rows, member counts and the jackpot display must keep working as before.

The page subscribes to event 1 for the room list and event 17 for the jackpot and player-count refresh, and unsubscribes both when it closes. In each handler it casts the event object to a concrete payload type and reads the protocol command from a field. The room-list handler casts to RoomListReceivedData and reads roomListCmd. The refresh handler casts to GameReceivedData and reads playerCountCmd. Those casts are hard casts, so the handler throws unless the payload is that type or derives from it. The sibling UIRoomDuominoPage already casts the room-list event to QueryRoomListEvent. That is probably what the sender fires now, and it carries the command in a field named roomlist. So I am switching this page to QueryRoomListEvent.roomlist, and the refresh handler to RoomPlayerCountEvent.roomPlayerCount. Both command types stay the same: SC_CMD_QUERY_ROOMLIST and SC_CMD_QUERY_ROOM_PLAYER_COUNT. Everything after the cast can stay as it is.

The close path has the same drift. It looks up the vertical lobby through getSingleton() and calls ClosepageWithNoAnimation. The other room pages now reach the lobby through GetInstance() and call BackToLobbyPage. I am doing the same here, so that leaving this hall behaves like leaving the other rooms: the player goes back to the lobby page instead of the child page being closed without animation. I am keeping the null check, so the call is still skipped when no vertical lobby instance exists.

The message-box OK callback in the room-list handler closes the box through UIManager.closePage on the existing message-box page. I am replacing that with mn.bas(mn.zt()). The names are unclear. By their shape this is probably the current way to fetch the existing message-box page and close it, but I still need to confirm that mn.zt() returns the same page, or null when it is not open, and that mn.bas accepts that. The rules for how the message text is shown stay the same: all-digit text is read as a localisation key, and any other text is shown as it is.

The three catch blocks that report "send message to another script is error" wrap the message in LogHelper.Format(11, …). The Duomino and room pages now log the plain string, so this page should too. The text stays the same; only the formatting wrapper goes.

The hall item calls also have to match the current item class. SetFixData becomes SetRoomInfo, used where each row is positioned and filled. RefreshInfo becomes RefreshMemberCount, used in the loop over active children. The sibling pages renamed their own item calls in different ways: Duomino now calls SetInfo and UpdateNum, and the room page calls InitRoomPageItemInfo and RefreshRoomMember. So I cannot copy names across. I need to check that UIPointGameHallPageItem really exposes SetRoomInfo and RefreshMemberCount with the same parameters, the game id and the room info.

A test should cover four things. Firing event 1 with a QueryRoomListEvent should fill the table without a cast error. Firing event 17 with a RoomPlayerCountEvent should update the jackpot, and a value over 999,999,999 should still be capped at 999,999,999. Closing the page should unsubscribe both events and call BackToLobbyPage when the vertical lobby exists. The OK button on a server message should dismiss the message box. I should also search the project for any remaining references to the old payload types or lobby methods, since other files probably still use them.